The HSEQ manager certificates dashboard client call returns an untyped object. Every caller has to cast or re-deserialize the payload itself, and a mistake only shows up at runtime. The call should return a strongly typed list of per-type summary rows (type, overdue count, due count) so that consumers get compile-time checking. The same cleanup applies to several other loosely typed service clients.

Right now GetCertificatesDashboardHSEQManager returns Task<object>. It builds the query string from typeId, the three management flags and selectedId, and passes object as the type argument to Get. The deserializer therefore hands back whatever loose JSON representation it produces, and each consumer has to guess its shape. I want to give the call a real contract: a list of summary rows, each carrying Type, Overdue and Due. I'll keep those as strings for now, because I'm not certain the endpoint always sends numeric values, and a numeric type would break deserialization if it ever sends text. The URL and parameter handling stay exactly as they are. Only the generic argument and the return type change.

The interface declaration has to change in step, or the implementation won't satisfy it. I also need to look at every caller that currently casts or dynamically inspects the object result, because those callers will now either fail to compile or have to be simplified. I'm applying the same treatment to the other object-returning methods, such as GetPostFixtureFleets, GetApplicationList and the TMDB compliance count, in the same pass. A test should feed a sample JSON array through the client and check that Type, Overdue and Due bind correctly. It should also check that an empty array yields an empty list rather than null.